Compaction of the current database fails whenever a stale "~tempDb.mdb" from an earlier failed run sits in the database folder. Also, after a failed object listing, CurrentDatabase still returns a wrapper as if a database were available. Compaction should recover from leftovers, and a failed listing should leave CurrentDatabase null so the next access retries.

Today the compaction path always writes the compacted copy to the fixed name "~tempDb.mdb" in the database's folder. A comment notes that compaction fails if a file of that name is already there, so one crash leaves the user stuck. I'll delete that path before compacting. File.Delete does not throw when the file is simply missing, so the normal case is unaffected. The sibling engine file needs the same cleanup, so I'm adding it there as well.

In the listing method, the finally block always builds a new AccessDatabase, even when getAllObjectsInfo threw and the catch swallowed the error. That hides the failure behind a non-null CurrentDatabase. Moving the wrapper creation into the try, right after _objects is assigned, means it exists only on success. CurrentDatabase then stays null and the next access tries again. Clearing dbs stays in finally. A test should run the "no current DB" backup scenario and check that GetObjectsList returns null rather than a stale list.